In the proxy layer, the prescription validation and dispensing methods store the result of the partner's web service call in a temporary variable and then only return it. This is clutter that compiler or analyzer warnings flag. Tidy it up without changing what the methods return.

Both methods read the convenio's web service URL from cre_url_wservices in the first row of dt. They then build a DispensarProducto with that URL, the convenio id and the oficina. The first calls validarReceta and the second calls dispensarRecetaReceta, and each assigns the DataTable to dt2 only to return it on the next line. If the branch is not taken, both fall through to return null. Returning the call directly reads more plainly, and callers get the same object. I'm not renaming anything or restructuring the null fallback, so the change stays behaviour-neutral. The stray double semicolon after the second return null is harmless, and I leave it alone.

A related spot elsewhere in the proxy code keeps the result of EjecutarConsulta in datos1 without using it. I'll drop that assignment too and keep the call and its empty catch as they are. No new test logic is needed. Existing tests, if any, should still see the same DataTable, or null, returned for a given convenio lookup.